When a cinematic's script file is missing, or cannot be parsed into a document, loading gives up but the wait ring it put up stays on screen. A cinematic whose file has no Initials element returns from playing straight away, yet it is still reported as playing, so anything that waits for it to finish is stuck. Actors placed from an entity node also land in the wrong spot whenever the cinematic root is not at the world origin. Failed or empty cinematics should end cleanly with no ring and no playing state, and actors should sit at their authored positions.

In TGCinematic.Load the wait ring is shown before the script is fetched. Two early exits follow: one when TGLoader.Load returns no TextAsset, and one when the loaded XmlDocument has no DocumentElement. Both just yield break, so the ring is never hidden. In Play, isPlaying is set to true before the InitialsNode null check, and that branch also just yields break; the existing comment even admits that Stop is never called in that case, so the static flag stays true.

For the ring I want the smallest fix: on each of the two failing paths, hide the ring (with the same TGWaitRing.Instance guard the show uses) before leaving. Reshaping Load into a single exit or a try/finally would be tidier in theory, but iterator methods make that awkward and the normal path already has its own place where the ring is handled, which I'd rather not disturb. For Play, I'll clear isPlaying in the null-Initials branch instead of moving the assignment after the check, so the flag's behaviour on the normal path is unchanged. I'm not calling Stop there, since it probably tears down state that an early return never built; that is worth a second look. Both comments need rewriting to match.

The actor placement reads entityNode.GetVector3("Pos") and adds CinematicRoot.transform.position before assigning it to localPosition after reparenting under the root. Local position is already relative to the parent, so this counts the root's offset twice whenever the root is not at the origin. Assigning the authored Pos directly fixes it; rotation is already set locally from Rot and stays as it is.

A test should drive TGCinematicManager.PlayCinematic with a name that has no file, step a few frames, and check the ring's show count is back to zero; then do the same with a file that has an EventSequence but no Initials, and also assert TGCinematic.isPlaying is false. The case with a file that fails to produce a document element would be good to cover too, and a positional check of a spawned actor under an offset root would pin the placement fix.